Picking a preamble (or a VOIP prompt) by the name it is listed under does not find the stored file on platforms whose path separator is not a backslash. The lookup should find the same file the list shows, on every platform.

Today the type-based GetAudioFileStatus builds its lookup key with a literal backslash, formatting it as backslash, folder, backslash, relative path. The other branch it is meant to match probably builds keys from real paths, which use Path.DirectorySeparatorChar. On Windows the two agree. Elsewhere the key becomes "\P\Sub/a.wav" while the stored key is "/P/Sub/a.wav", so the lookup misses. The device panel's VOIP prompt lookup has the same hardcoded backslash. The audio file code that derives filenameAndPartialRelativePath trims only '\\' after removing the root, so a leading '/' remains there too.

I am putting Path.DirectorySeparatorChar in all three places rather than normalising stored keys to backslashes, because the keys come from file system paths and should use the platform separator. A test imports a preamble, checks that its listed relative path equals its file name, and checks that looking it up by type and that name returns the same AudioFileStatus instance.